The trace logging calls and one table export call no longer agree with the APIs they target. The compiler passes one flag name to the trace logger and the preview command passes a different one, although both mean the same thing for line handling. The UI sequence export passes a flag whose name no longer matches its parameter. The project should build again against the current logger and table export signatures. Trace output and the "drop the empty UI sequence table when there are no dialogs" behaviour should stay as they are.

Right now the installer compiler calls Output.Log.Trace with a named argument traceElement: true at every step. That covers the build path notice, model materialization, export to files, exporting application files, importing intermediate files and each file, importing the cab, and cleanup. The preview command's watcher and cleanup code calls Log.Trace with verboseMessage: true. Two names for one optional flag on the same method cannot both be right. The trace method is being settled on a single parameter, breakLine, so every named-argument call using the old names stops compiling. The same applies to the InstallUISequenceTable.Export call. It passes dropWhenEmpty: project.Dialogs.Count == 0, but the export method's parameter is now skip.

The fix is to rename the named arguments at the call sites, not to add overloads or shim parameters to the logger. The values do not change, and every call passes true. Keeping the old names alive as aliases would preserve the split that caused the confusion. Using positional arguments instead would hide what the boolean means at each call. A named breakLine: true reads clearly and matches the new signature. In this file that means the eight trace calls and the single Export call. In the preview command it means the eight trace calls across Watcher_Changed, the key-press handler, the cancellation catches and the cleanup loop.

I need to check a few edge cases. The "\nExporting application files." message already starts with a newline. Depending on exactly what breakLine does in the logger, probably adding a line break around the message, that call could now print an extra blank line. I should look at the logger implementation and decide whether the literal newline should stay. I should also confirm that breakLine keeps whatever gating traceElement and verboseMessage had before, for example whether these traces only appear in a verbose mode. Otherwise the preview command could start printing messages that were hidden. For the export, the comment above the call says the empty UI sequence table is dropped instead of exported when there are no dialogs. I still need to confirm that skip in the table export does exactly that. It should drop the table only when the condition is true, and not skip a table that has rows. The argument stays project.Dialogs.Count == 0.

Other callers probably exist beyond these two files: other table Export calls with the old flag name, or other Trace calls using traceElement or verboseMessage. Since the compiler will flag every stale named argument, building the whole solution finds them. I should also search for the old names in comments and documentation. The MsiDatabase class is where the table instances live, and the compiler holds one as _database. The Export calls go through it, so nothing about its table properties needs to change for this.

A test should pin down three things. With dialogs absent, the built database contains no InstallUISequence table. With dialogs present, the table is exported and imported normally. The trace output for a compile run keeps the same line layout as before, especially around the application files step, so the rename does not silently change console formatting. A build of the full solution is the basic check that no caller still uses the old names.